In the level-mark drawing code, the two base corners of the triangle are named `down` and `up`. Both sit at the same height, one `ltri` to the left of the apex and one `ltri` to the right, so the names describe a vertical difference that does not exist. This misleads anyone reading the filled, half and outline cases, especially the half case, which fills only the left half. Please give the base corners names that say where they actually are. The drawn output must stay exactly the same.

The level mark builds a triangle from four points. `apex` sits at (ex2, y). Two base points sit at y + lmm, offset by −ltri and +ltri in x. `flatPoint` is at (ex2, y + lmm), below the apex. The base points are called `down` and `up`, yet they share a y value and differ only horizontally. The comment in the "filled" case says half fills only the left half, split by the vertical from apex to flatPoint. Its fill polygon is [apex, down, flatPoint], so a reader has to work out from the constructor that `down` is the left corner. The names contradict both the geometry and the comment.

The fix is a pure rename: `down` becomes `left` and `up` becomes `right`. I prefer this to adding a comment on each use, because the names are read in every branch, and a comment would still leave `down`/`up` contradicting it. The "filled" fill and every `Polyline` call keep the order apex, left, right, which is the same vertex order as before, so winding and stroke are unchanged. The half fill stays apex, left, flatPoint. The text anchor uses `ex2 + ltri` directly and does not refer to either name. The levelHead symbol branch probably does not use these locals either, but I will confirm that when I rename.

Nothing outside this local scope can reference these names, so nothing else has to change. If there are snapshot or SVG output tests for level marks in the "filled", "half" and default styles, they should produce identical results. That identical output is what pins down that this is behaviour-neutral. A useful extra assertion is that the half fill covers the side with x less than ex2.